On the exhibitor contract form, clicking New with non-numeric text in the total rent box (for example letters or a decimal) throws an unhandled conversion error instead of showing a message. Any entry that is not a whole number should get the same "rental amount is not specified" error an empty box gets, so the user can fix it.

Right now btnNew_Click rejects only an empty txtTotalRent with string.IsNullOrEmpty. Any other text goes on to the save branch, where Convert.ToInt64(txtTotalRent.Text) throws a FormatException on non-numeric input, and an OverflowException on values too large for a long. Because the handler is async void, that exception escapes the click instead of producing a friendly error. I want to parse once up front with long.TryParse. A failed parse, whether from an empty box, letters, a decimal or an overflow, then shows the existing RentalAmountIsNotSpecified error. The parsed value is reused for ShopTotalRentIncome, so the text is not converted twice.

"0", the add-mode default, still parses and passes, as it does now. Whitespace-only text used to get past the empty check and then throw, and TryParse now rejects it. One thing to note: TryParse with its default culture settings probably still accepts leading and trailing spaces and a leading sign, so negative amounts parse. I am not adding range checks here. Tests should check that "", "abc" and "12.5" show the error and never save, and that "0" and a valid integer reach ShopTotalRentIncome unchanged.